The favourites panel misbehaves when weapons are favourited and unfavourited. Lookups of a weapon's list item never find a cached entry, so a fresh list item is instantiated every time, which leaks objects and breaks later move and remove handling. Inserting or moving a weapon can also fail when its computed position is past the end of the list. Unfavouriting a weapon that was never shown leaves an orphaned item behind. The panel should reuse one item per weapon, place items within bounds, and clean up items it does not display.

Right now the lookup in the panel checks `weaponListCache` and on a miss instantiates `listItemPrefab`, initializes it and returns it. Nothing ever writes into the cache, not here and not in the initial population loop that adds saved favourites to `scrollList`. So every call is a miss. The existing comment even says a new item is built for every call. The later branches call `weaponListCache.Remove`, but there is nothing to remove, and the item passed to `scrollList.InsertItem` is never the one that is later moved or removed. The fix is to store the item in the cache whenever one is created, both in the lookup and in the initial build loop. That way one item stays tied to each weapon.

The insert and move paths call `fullWeaponList.Insert(newIndex, weapon)`. In the move path this comes right after `Remove`, so the list has just shrunk by one and a `newIndex` equal to the old count would throw. I clamp `newIndex` to `fullWeaponList.Count` right before each insert, after the removal in the move case. The same clamped value then goes to the scroll list, so the model list and the scroll list stay index-aligned, which the comments require.

There is one more case. If the weapon is no longer a favourite and `oldIndex` shows it was never in the list, the lookup may still have just created an item. That item should be dropped from the cache and its GameObject destroyed, so nothing dangling is left. Tests should pin down several things: repeated lookups return the same instance, moving an item to the last slot does not throw, and unfavouriting an unlisted weapon leaves no extra objects behind.